The common UI controller that opens the doll shop no longer builds. It refers to an effects controller under the wrong namespace and to an input GUI state enum and value that do not exist. It should compile again, and the doll-shop button should still be blocked whenever the input logic is in any GUI state other than the plain one.

This class sits in Zendanor.UICommon. It spells out Zendanor.UICommon.EffectsGUIController for both the serialized field and its property, but the effects controller is declared in the plain Zendanor namespace. Dropping the qualifier lets the name resolve through the enclosing namespace, which is shorter than re-qualifying it. I should check that no type of that name remains in Zendanor.UICommon, because it would win the lookup. I also want to look at scenes that reference the old type so the inspector reference survives. For MusicManagerCommonGUI I'm only removing the redundant qualifier.

The doll-shop navigation guard compares against InputLogic.GUIState.DEFAULT. The enum is actually InputLogic.GUIStateEnum, and other callers treat NONE as the neutral state, so I'll compare against GUIStateEnum.NONE. The pass-through for a non-InputLogic input logic and the LoadScene("DollShop") call stay as they are. A test should pin that NONE lets the scene load and that a state such as DOLL_CHOOSE returns without loading.